In the Ambuscade character card controller, the local holding the end-of-turn damage amount on both the front and flipped sides is just called `num`, so it doesn't say what the number is. The rest of the Ambuscade controllers are getting descriptive local names. This one should match, so a reader can see at a glance that the value is the damage dealt at end of turn. Game behaviour must not change.

The character card controller sets up its triggers separately for the unflipped and flipped sides. Each side computes `this.GameController.Game.H - 1` into a local called `num`. That value goes straight into `AddDealDamageAtEndOfTurnTrigger`. On the front it is projectile damage to the highest-HP hero target. On the flipped side it is energy damage to the lowest-HP one. The existing comment already explains the value as the number of heroes minus one, but `num` says nothing. Other Ambuscade controllers are renaming `e1`/`effect1`-style coroutines and a `num` count to descriptive names, so this file should follow the same convention.

I'll rename both locals to `damageAmount`. The two live in separate branches of the `IsFlipped` check, so reusing the same name doesn't clash. I considered pulling the shared `H - 1` expression into one variable above the branch, since both sides compute it identically. I'm choosing not to. That would be a structural change rather than a naming one, and keeping each side's setup self-contained mirrors how the card reads. The advanced-mode triggers and the flip and immunity triggers stay untouched.

This is purely a rename, so behaviour is unchanged. Any existing tests should still pass. If coverage is thin, a useful test would check that each side deals H minus one damage at end of turn, with projectile damage to the highest-HP hero target on the front and energy damage to the lowest on the back.